When a PAX card transaction throws, or connecting to the PAX terminal fails, the payment form swallows the exception silently. The cashier gets no explanation, and the form may just stay open. These failures should show an error message with the exception text and then close the form. That way the failure is visible and the flow ends cleanly, as it does on a declined answer.

Today the transaction method wraps the payment call in a try whose catch is empty. After the catch, `process2.Abort()` stops the Run2 status poller. If the call throws, the poller is aborted but nothing reaches the UI, so the form probably sits open with no result. The connect routine near the end also catches `Exception` and does nothing. I want both paths to end the way a failed answer does: a `MessageDialog` showing "Error Processing Payment:" or "Connect to PAX error." plus `ex.Message`, then `Close()`.

The transaction catch runs off the UI thread. By the time it runs, the form might already be closed or disposed. So I marshal with `BeginInvoke` and guard it with an inner empty catch, and `process2.Abort()` still runs afterwards. For the connect catch I use a plain `Invoke`, as the other handlers in this method do. The sibling POSLinks forms need the same edit. A test should throw from the device call and check that the message appears and the form closes.